Several mission tests in this test class each carry the same five-line block. The block finds a loaded mission's FightManagerComponent under its "Gameplay" object, hooks its FightOverEvent by reflection, and records the fight's result in a local string. The copies are identical apart from the mission name, so a fix to how the fight is found or how its end is observed has to be made in every copy. I want one shared way for these tests to get a mission's fight and read its outcome, with each test still asserting "VICTORY" the same way.

Today three tests repeat the same fight-watching code: the one on mission2, and two on mission3. Each runs a query over fixture.World.Root.Children for the level named after the mission, calls Find("Gameplay"), and takes the first component whose type name is "FightManagerComponent". It then declares a local string winner set to null. An EventHandler<EventArgs> lambda reads the event args' FightResult property by reflection and stores its ToString() in winner. Delegate.CreateDelegate turns that lambda into the event's own handler type, which is attached with AddEventHandler on the event named "FightOverEvent". Reflection is used throughout because the tests only know the component by name, not by type. The tests then wait with Online.Until until winner is not null and assert it equals "VICTORY".

The code is only duplicated, not broken, and the copies already drift a little. The first mission3 test also keeps the fight component to read its FightOver property. The last mission3 test never touches the component at all. So whatever I pull out must hand back both the component, when a caller wants it, and a way to read the result.

I'm writing a private helper on the test class, FightResult(string mission, out Component fight). It does the lookup and the subscription and returns a Func<string> that yields the captured winner. The result can't come back as a plain string, because the event fires later, while frames run. The local that the handler writes to has to live in the helper's closure, and callers read it on demand through the delegate. I considered returning a small holder object or passing a ref string in. But an out parameter can't be written by a lambda after the method returns, and a holder type is more ceremony than one returned delegate. The component goes out through an out parameter. The second mission3 test can then discard it with out _, and the others keep using fight as before.

At the call sites, Online.Until(fixture, () => winner != null) becomes winner() != null, and the assertion compares against winner(). Each call reads the captured variable at that moment, so timing is unchanged. In the mission2 test the helper still runs after fixture.RunFrames(1), just as the inline lookup did. In the mission3 tests it runs right after LoadLevel, again as before. Because I keep that ordering, the level's children are still found at the point they are found now. If the lookup fails, Single and First throw inside the helper exactly as they did inline.

The helper is pure test plumbing, so nothing outside this class needs to change. Other test files are being tidied in the same spirit. A MatchClient helper takes over the repeated MatchClient.level loading, and a PowerUpFromQuest helper takes over the repeated power-up setup. I follow their convention of a short doc comment on the helper. Mine says it returns the mission's fight manager and the result once the fight ends, with "VICTORY" meaning the party won.

For verification, the existing tests are the pin. The mission2 test must still see "VICTORY" after killing the boss and the next foe. The first mission3 test must still see FightOver false until the last foe dies, then "VICTORY". The second mission3 test must still reach "VICTORY" without ever holding the component. If any of these now hangs in Online.Until, the closure isn't being updated or the handler isn't attached.